The market chart for a scrip draws the wrong line. It plots a price that is not the closing price, and it silently drops the first data row. Scrip or exchange names containing characters such as "&" or spaces also corrupt the chart data request. The chart should plot closing prices for every returned row and request data correctly for any scrip name.

The request string is built by concatenating Exchange and scrip straight into the query. A name containing "&", "=", "+" or a space therefore splits into extra parameters or gets misread by the server. Escaping each value with System.Uri.EscapeDataString before concatenating fixes this, and the numeric CountBack and boolean FirstCall can stay as they are. Escaping the whole URL instead would also mangle the separators.

When the response is parsed, the loop starts at index 1, so the first row never reaches the series or listData. It also reads field 1 of each comma-split row as `close`. Field 0 is presumably the date that getDateTimeObject parses, so field 1 is probably the open in a date, open, high, low, close layout, and the close should be field 4. I am assuming the payload has no header row. That needs checking against the feed, because starting at 0 would otherwise try to parse a header as a date. The upper bound noOfRows - 1 stays, probably because a trailing separator leaves an empty last element. A test should feed a small known payload and check that the first row is plotted, that each point's Y equals the fifth field, and that a scrip with "&" arrives escaped in the URL.